The enclosure-extension test should follow the real player path: choose "extend" in the enclosure's context menu, which opens the shop on the attachment card, then place it. Today it starts the placement input mode directly. The test helper that opens the shop window can't be reached from other test classes, and it can't accept the action Navigator passes.

Right now the test helper OpenShop is private static with no parameters. It builds a ShopWindow and its widgets, including the SwipeListConfig with six items per page, and then activates the window. Since it never gives the window an action, each shop it opens is unfiltered and just selects the first card of its list. The extension test in the other test class wants to catch the Navigate message that the context menu's upgrade button publishes. It should then open the shop with that message's ShopWindowAction and check that the attachment card gets selected before placing. That requires OpenShop to be internal and to take an optional action.

I'm giving the action a null default so existing callers stay unchanged. I pass it to SetWindowAction while the window is still inactive, just before SetActive(true), probably the same order Navigator uses, so any startup logic reading the action sees it. The test should confirm that the selected card is the attachment card and that OnPlaceClicked starts EnclosureExtensionPlacementInputMode. The filter in the enclosure provider also has to include Enclosure_Attachment, or the card can't be found.